The local that holds the casted StatusRoot in the ribbon's enhanced card commands lookup is named `severContext`. The name is misspelled and misleading, because the value is the device context's status root, not a server context. It should be renamed to match what it holds so readers aren't confused.

When DeviceContext is non-null and its Key is not virtual, the code casts DeviceContext.StatusRoot to StatusNodeElement and stores it in a local called severContext. It then null-checks that local and indexes it with "GUI.EnhancedCardCommmands" to get rootMenu. The name reads like a typo of "serverContext", and neither reading describes the value. The value is simply the status root node, so I want to call it statusRoot, matching the property it comes from.

This is a pure rename of a method-local. The declaration, the null check and the indexer use all change together, and nothing outside this block can reference it. The cast, the null guards and the key string all stay as they are. That includes the triple "m" in "Commmands": it is probably the real key in the status tree, and changing it would alter the lookup. Behaviour is unchanged, so no new test is needed. Existing tests of the card command menu building should still pass.